There is no test showing that a returning player whose saved profile has fewer than four deck slots gets padded back to four when they log in. The login tests should cover a profile cut down to two decks, one of them unnamed, reconnecting. The deck names the client sees should come out as the starter deck, the unnamed one unchanged, and two empty "---" slots. A simulated disconnect should also be easy to trigger from a test through the existing command interface, so tests do not reach into the connection layer themselves.

The existing disconnection test calls ClientProvider.CutConnection() directly and then waits on the scene loop. I want a "disconnect" command in Commands that cuts the connection and advances one EngineLoop frame, so the drop is processed right away. Both tests can then go through Commands.Run("disconnect"). This keeps the test side on the same interface as other commands like "screen" and "press".

For the new test, I start a player who has finished the tutorial and wait for PlayerDataManager.isInit. Then I fetch that player's profile from Game.Server and trim its Decks to two. I null the second deck's name to check that an unnamed deck survives login and is not renamed. I reset isInit, trigger the disconnect, and wait for init again, which I expect to mean a reconnect and reload. The test should pin down the exact sequence of deck names: "Starter Deck", null, "---", "---". That checks both the padding count and that existing decks stay untouched. The 10-unit timeout matches the other login tests.